The comment above the own-writes check misdescribes it. It says a count of 5, 6 or 7 passes when a changing call stored the entry at 5 and the current call also changes the model. The check does not accept 6. The comment should say exactly which counts pass, so nobody trusts or "fixes" behaviour that isn't there.

The check compares now.OwnWrites with two values only: entry.OwnWritesAt, and expectedOwnWrites. The second is OwnWritesAt plus one if entry.ChangingCall is set, plus one if currentCallChangesModel is set. It is an equality test against those two, not a range. So in the example (stored at 5 by a changing call, current call also changing) only 5 and 7 pass, and 6 is reported as "another tool call that can change the model ran since the last call". The comment's claim that any value from 5 to 7 gets through the two checks is wrong.

I am keeping the code as it is and correcting only the wording. The comment will say that 5 and 7 pass and why 6 is not an end point for the job's own writes. The reason is that a changing call is expected to account for both increments, so a count of 6 probably points to an outside write. Widening the check to a range would hide exactly those outside writes. A test should pin this down: with OwnWritesAt at 5 and both flags set, 5 and 7 are accepted and 6 is rejected with that message. The HandChanges mismatch should still fail first.